Report printing leaks GDI resources. Each page creates fonts for the title and subtitle and a gray pen for every heading cell, and none of them are disposed. Long or repeated print runs can pile up handles and degrade or break rendering. The report should print exactly as it does now, but release these resources.

Right now the header drawing builds a Verdana 22 font for header[0] and a Verdana 12 font for header[1] inline inside the g.DrawString calls, and nothing ever disposes them. In the table loop, every heading row cell (i == 0) calls g.DrawRectangle with a new Pen(Brushes.Gray), so every bordered cell leaks a pen. These are GDI handles and get cleaned up only by finalization, which is how the handle count grows during printing.

For the fonts I'll wrap each one in a using block that is scoped to its single DrawString, so each font is released right after it is drawn. For the pen, the stock Pens.Gray draws the same gray one-pixel border and needs no disposal. That is better than allocating a pen and disposing it for every cell. Output should stay identical. The other leaks (font, brush, sf) are probably created elsewhere, and I should check how they are owned. A test would compare page rendering before and after and watch the GDI object count over many pages.